Receivables reports need to respect factoring and payment terms. The open discount report should work out an invoice's discount from its terms. Both it and the AR aging should count only factored invoices, not ones marked unfactored. Right now nothing tests this, so it could break without anyone noticing.

The receivables tests cover aging and customer aging, but none checks how a terms discount is calculated. None checks that a non-factored invoice stays out of these reports either. I want one test for both. It inserts a Terms row with 30 days, a 2 percent discount and 10 discount days, and takes its Id back via RETURNING. The existing Invoice helper already accepts extra column and value fragments, so I can attach TermsId to one invoice and IsFactored false to the other without writing new setup code.

Both invoices are dated 3 days back, which is inside the 10-day discount window. The factored invoice of 100 should give exactly one OpenDiscountApi row with a DiscountAmount of 2. The unfactored 50 invoice must not appear at all, so Single() fails if it leaks in. ARAgingApi should show a balance of 100, not 150. I still need to check that both report queries really filter on IsFactored.